On iOS there is no way to attach videos to a maintenance record. The media picker service only lets the person pick photos through the favourite-album route. The shared app also expects a plain photo pick and a video pick, and the iOS service does not provide either. Picked media should be saved in the folder the app asks for, under the app's data directory. The picker itself also needs to know whether it is handling images or videos and where to store them, rather than reaching back into the service. Without this, iOS users cannot build the same supporting-document set as on other platforms.

Today the service's persistent pickers come down to PickPhotosFavoriteAlbum, which calls PickAsync. NewPHPickerViewController builds a MediaPHPickerDelegate and a MediaPHPickerPresentationDelegate, and both are handed mediaPickTcs and the service itself. The delegate therefore reads the destination and other state off the service. It also has no way of telling whether it was opened for images or for videos, so a video pick has nowhere correct to go. The shared contract probably wants a general photo pick and a video pick, and neither exists here.

For photos I only need a thin pass-through to PickPhotosFavoriteAlbum, since the behaviour is the same. For videos I follow the shape of the existing pick flow. I set Root to the app data directory plus the requested directory, and set Dir and FolderName. I create a fresh TaskCompletionSource, then present a picker built with PHPickerFilter.VideosFilter on the main thread from Platform.GetCurrentUIViewController, and await the task. PhotoSelectionLimit is set to 0 for videos, and the picker is then built from the photoSelectionLimit field. I need to confirm that the property actually writes through to that field, so the picker really gets 0. I also need to check that PHPicker treats 0 as no limit.

Rather than passing the service into the delegates, I give MediaPHPickerDelegate exactly what it needs. That is the completion source, a PHAssetMediaType chosen from the filter (Video for VideosFilter, Image otherwise), the root and folderName fields, and an empty _MediaResult list. The presentation delegate then needs only the completion source. Both delegate constructors must change to match. I should check that root and folderName are the fields behind Root and FolderName, so the delegate sees the values just set. The CoreFoundation import is no longer used and can go.

Tests should pin down a few cases. Picked videos must land under the requested folder. A cancelled or swiped-away picker must still complete the task. Photo picks must keep their current behaviour.